Across the telvedor code, many local variables carry generic placeholder names such as node2, node3, text, array, num, xmlNode2 and xmlAttribute2. A reader cannot tell what each one holds without tracing it back. I want these renamed to say what they hold: line nodes, value nodes, feature values, split parts, a hash accumulator, attribute nodes. Behaviour must stay exactly the same, including XML parsing, serialization and hash values.

In this file the constructor walks the children of the given node. Each child becomes one ClsDsetFVLine. Each grandchild's "FV" attribute is read into a string called text. If it contains "gen.", it is split on " gen. " into array. Exactly two parts add two ClsDsetFV entries with empty descriptions. Any other count adds nothing, and the loop moves on. Otherwise the grandchild node itself builds a ClsDsetFV. GetHashCode folds each line's hash into num, starting from 17 and multiplying by 23. None of this is wrong. The names just hide the meaning: node2 is a line, node3 is a value, text is the feature value, array is its parts, num is the hash.

I keep the change to renames. I leave alone the odd "gen." handling, where the Contains check and the split separator differ and other part counts add nothing. Fixing that would change which values get added to each line, and that belongs in a separate change. The existing comment already describes this behaviour. In the other files I follow the same pattern: attribute variables named after the attribute they create (fvAttribute, fdAttribute, typeAttribute), featureNode, featOptsNode and foNode, bits in FrmEditBc, and nameParts for the split CIC/CTC row names.

A rename can still break code if a new name shadows a field or clashes with another local in the same scope. I need to check that parts, hash, valueNode and the rest don't collide. Tests should pin down behaviour that stays put: the number of values parsed from "a gen. b" and from other inputs, equal hash codes for equal Lines, and ToXml output that round-trips unchanged.